In the image viewer's bottom bar, the panel that holds the previous, next, save-to-local and close buttons is named `right`. It fills the bar rather than sitting on the right, and the info label is the control actually docked to the right edge. The name misleads anyone reading or changing the layout. The panel should get a name that says what it holds, with no change to behaviour or appearance.

The bar is docked to the bottom with 14-pixel horizontal padding. It holds a FlowLayoutPanel that uses DockStyle.Fill and flows left to right without wrapping, and it holds `_info`, a muted label 340 wide docked to the right. The four buttons are added to that FlowLayoutPanel in order: prev, next, save, then close. Prev and next step the image by -1 and +1, save calls Save, and close carries DialogResult.Cancel and becomes the CancelButton. The variable is called `right`, but the panel fills the remaining space and its buttons start from the left. Only `_info` is on the right, so the name tells the reader the wrong layout.

I'm renaming the local to `btns` because it is only a container for the button row. Any name tied to position could mislead again if the docking changes later. The variable is local, so the rename stays inside this method: the declaration, the bar.Controls.Add call, and the four button Add calls. Dock, margins, colours, the order of the Add calls, and the `_btnPrev`/`_btnNext` and CancelButton assignments all stay as they are. A quick check that the bar still renders and the buttons still respond is enough.